When a fog unlock's end callback immediately starts another fog unlock, the new animation plays without the fog camera (and the fog splats stay off). Chained unlocks started from the end-of-action callback should keep the fog camera and splats on for the new animation.

FogActionEnd runs one frame after UnlockEnd is set. It resets mActionState to None and invokes actionEnd, and only then calls OpenOrCloseCamera(false). The comment already promises that actionEnd may start a new SetAction. But if the callback does that, the new action probably turns the fog camera on, and the trailing OpenOrCloseCamera(false) then switches it straight back off. The state reset avoids clobbering the new action, but the camera toggle does not. The fix is to close the camera before invoking actionEnd, next to the state reset, so whatever the callback sets up is left alone. I'll also update the doc comment to mention the camera.

A test should run an unlock whose actionEnd clears itself and starts a second unlock on the same fog. After that callback fires, it should assert that FOW_CAMERA and FOW_SPLATS are still active.